The handler for the left-lens warning dialog and the left-lens rotation handler carry needless temporaries. The dialog stores its title ("Attenzione") and its message in the locals message1 and message2, each used only once. The rotation code computes an angle into angle and then copies it straight into angleBrut. This clutter makes the code harder to read. The cleanup should remove it with no change in behaviour: the same dialog text, the same computed angles, and comments that still describe the angle range correctly.

Today the confirmation dialog builds the strings "Attenzione" and the Sovra Refrazione warning into message1 and message2. It assigns them to title.Text and contentMessage.Text and never uses them again. In the rotation handler, angle gets 180 minus the Atan2 result in degrees and is copied at once into angleBrut. Only angleBrut is then wrapped by subtracting 360 when it is at or above 180. angle is never read after that copy. Neither temporary adds meaning, so I put the literals straight on the labels and assign the expression directly to angleBrut. I also drop the declaration of angle.

The one thing that needs care is the comment beside the wrap. Its worked example says a pointer straight below the centre gives Atan2 -90, "angle 270, angleBrut -90 and label 0". Once angle is gone, that wording names a variable that no longer exists. I rephrase it as 270 before the wrap and -90 after it, which keeps the same numbers. The comment about the [0, 360) range before the wrap and [-180, 180) after it still holds, because the expression and the >= 180 test are unchanged. I keep the same cast to float, so rounding is identical. Related spots in the other forms get the same tidying: inlined Point temporaries, a redundant "0 +" and cast, and a stale line-number reference in a comment.

Behaviour must not change. A test should check that the dialog title and body text are byte-for-byte the same, including the accented "annullerà". It should also pin the rotation angle at a few pointer positions. Straight below the centre should give -90, and the boundary case at exactly 180 should wrap to -180.